Gameplay breaks at low frame rates. Spiders can overshoot a path corner and never turn. Bullets live for a fixed number of frames rather than a fixed time. A spider with one life left already counts as dead. Behaviour should stay the same at any frame rate.

SpiderScript moves forward by Time.deltaTime each update and only snaps to the next node when the distance is at most 0.04. With a large deltaTime, such as 0.24, one step can jump past the node, so the check never triggers and the spider keeps walking straight. Allowing the snap when the distance is at most the step length fixes this without rewriting the movement. isDead uses life <= 1, which is off by one. I want a spider at life 2 that takes one damage to still be alive. BulletScript counts frames up to 50. That only equals one second at 50 fps, so it should add up deltaTime instead. canUpdate01 compares the stored upgradeCost rather than getUpgradeCosts(), so it should use the computed value.

For tests, the fixture should set a default deltaTime of 0.02. One test steps a spider 60 times at 0.24 and checks that it reaches z = 5. Another checks that a bullet is still alive at 0.9 s and gone by 1.1 s when deltaTime is 0.04.